On the ElteRa 2016, ElteRa A01, Pen-Touch A03 (centre and bottom menus) and Pen Lite editions, the menus' request to remove the pre-selected strokes and objects only clears the board's selection. The 2013 and EDGE menus run the board's fuller handling for the same request. So the newer editions do less when a tool is picked or a page action runs while something is pre-selected. These editions should behave like the 2013 and EDGE menus, so users get the same result whichever product mode they are running.

Right now, when the edition menus are created for each product mode, EvtPreSelectedStrokeAndObjectRemove on mainCenter2016, mainCenterA01, mainCenterA03, mainBottomA03 and mainCenterLite is joined to ClearSelection. That hook means "the pre-selected strokes and objects should go". ClearSelection probably only drops the selection itself. The board already has a member for this case, preSelectedStrokeAndObjectRemove, which the 2013 and EDGE menus probably reach through the PowerInkWindow.7 code. The cause is that the newer menus were wired to a shortcut rather than to the board's real handler.

I will point all five subscriptions at preSelectedStrokeAndObjectRemove. I will not grow ClearSelection to cover the extra work. ClearSelection is probably called from other places where only a plain deselect is wanted, so widening it could change those paths. Reusing the existing board member keeps one definition of "remove pre-selected" for every edition.

This fits the wider cleanup that turns the partial JoinEditionMenusToBoard7 into a concrete JoinEditionMenusToBoard. That method joins each menu's EvtFlushStrokesAll, ShowPopup and RemoveHookProcedureInvoke to the board, and the PowerPoint button only on the A01 and A03 centre menus. The pre-selected removal belongs to the same set of menu-to-board links, but I am leaving it at the existing per-edition setup, next to EvtApplyCustomBgColor. Still to check: preSelectedStrokeAndObjectRemove must have a signature that matches the event's delegate as a method group, and ClearSelection must stay in place for its other callers. The PenTouch_A01 branch between these cases does not touch this event, and I am leaving it as is.

A test should pin down that raising EvtPreSelectedStrokeAndObjectRemove on each of the five menus runs preSelectedStrokeAndObjectRemove exactly once, and does not also run ClearSelection. It should also show that with a pre-selected stroke and object on the board, the outcome matches what the 2013 menu produces. With A03, both the centre and bottom menus are wired, so each one should be raised separately to confirm neither is left on the old handler.